In the subway keyword grid, the click-rate column headed "点击率(%)" shows the report's raw Ctr, which is in hundredths of a percent, so the figures are a hundred times too big. The Excel export has the same fault. Switching to the week-average radio button also leaves the grid showing the old figures until something rebinds it. The column and the export should show real percentages, and switching modes should update the grid at once.

Right now the mode switch only swaps each column's DataPropertyName between the daily names (Impression, Click, Ctr) and the average ones (AvgImpression, AvgClick, AvgCtr). The grid reads the new property only when it is bound again, so the week average shows up only after something like a header click rebinds it. The Ctr values also come straight from the report in hundredths of a percent. I'll point the click-rate column at CtrPercent and AvgCtrPercent, both in the mode switch and in the designer's default. After swapping the names I'll rebind dgvTBKeywordsList3 by setting DataSource to null and then back to the saved source. The export field list gets the same two percent names. Those properties need to exist on the keyword model. The export call also has to match, and I still need to check that.

Tests should pin down four things. Cell 4 must equal Ctr/100 rounded to 2 places, taken from yesterday's report row and not from the first row. Average values must appear as soon as rdoWeekAvg is checked, with no header click. A header click must still sort by the average. The export must read the percent properties.